The comments on the proxy property setters say that passing null throws when Implementation is read. The setters actually check for null first and pass null through. The comments should say that an RPoint3 or null is accepted, so callers aren't misled into avoiding null.

The FlectForce setter already guards null: it assigns `value == null ? null : (IPoint3)((RPoint3)value).Implementation`. A null value never reaches the cast or the Implementation read, so null is simply stored. Any non-null value that isn't an RPoint3 still fails the cast. The comment above it claims null throws, which the code contradicts. The fix is to correct the comment, not the behaviour. Making the code throw on null to match the comment would break callers who clear the value, and the getter already returns null symmetrically.

The same stale wording appears on many sibling setters: Vel, Pval, Intan, MInitialPos, MBoneIndices, SunDirection, RgbUnitConversion, HazeTexture, and others. Those comments need the same correction. Some class summaries also claim calls aren't marshalled even though the members use Invoke, and those summaries should be trimmed too. A test could set null and confirm that the getter returns null, and pass a non-RPoint3 IPoint3 to confirm InvalidCastException.